The sales-vs-collections screen (center_satis_tahsilat) is only tested with a single collection per reservation. Add coverage for a reservation that is paid in more than one instalment. In that case the sale amount must be counted once and the collections must be summed, so the difference stays correct.

The existing test opens center_satis_tahsilat and checks that no error occurs. It never checks the values in the grid when a reservation has several REZTAHSILAT rows. A view that joins sales to collections can easily repeat the sale amount once per collection row, which would inflate REZERVASYONTUTAR. I want a test that fails on exactly that mistake.

So I insert a second collection for the same KOD '7': evrak K100, cash, a USD till, 200. Then I reopen the form and read the first row of the "grd" GridView. I assert that REZERVASYONTUTAR is 1000, TAHSILATTUTAR is 1200 and FARK is -200. These figures depend on the earlier setup already holding a 1000 sale and a 1000 collection for that code, which I should confirm. FARK being sale minus collections shows the sign convention. I compare through Sayi so that decimal and double columns match the same way, and I close the form afterwards.